The WorkflowGrid component works, but several of its internal names say nothing about their purpose. The backing field for the DatoProcesos parameter is called alp. Inside RefreshData, the per-step dictionaries are called example and dex, and a throwaway local called a holds the created row. Anyone reading or changing the grid-building logic has to decode these names. The field and locals should have meaningful names that match what they hold. The component's behaviour, its public parameters and the shape of the rows it produces must stay exactly as they are.

The DatoProcesos setter keeps its list in a field named alp. It compares that field against the incoming value and the loaded process to decide whether to reset PasoTareaInfos and call RefreshData(false). In RefreshData, for each step, the code deduplicates the (ProductoId, Tarea) pairs. It fills a dictionary named example, whose key is either "Tarea" for a product master record or the product's name, and whose value is the task. It then builds a second dictionary, dex, starting with the fixed "Paso" and "TipoColumna paso" entries, and appends example's entries sorted by key. Finally it wraps dex with ParametrosHelper.CreateItem into a local a and adds that to PasoTareaInfos. The logic is fine; the names are not.

I'm renaming alp to _datoProcesos so it follows the underscore convention already used by _procesoCargado and mirrors the property it backs. example becomes tareasProductos, since it maps product (or "Tarea") to task. dex becomes fila, because it is the row handed to the grid. The local a goes away and I pass CreateItem's result straight into PasoTareaInfos.Add, since it is used only once. I'm keeping Spanish names to match the surrounding identifiers, such as tareasPaso and productoAux, rather than mixing languages.

This is a pure rename, so the things to watch are subtle behaviour shifts. Every reference to the old names has to be updated, including the getter, the comparison and the assignment in the setter. The setter's reload condition, the ordering by key, and the Dictionary.Add semantics (throwing on a repeated column key) all stay untouched. Inlining a does not change evaluation order, because CreateItem runs before Add either way. The field is private, so nothing outside the component can reference it, but I should search the project for any reflection or partial class that uses alp by name.

No new test is strictly needed, but any existing coverage should still pin down three things. The columns come out as Paso, TipoColumna paso, then product names sorted alphabetically. A master record of type Producto gets a single "Tarea" column. Assigning a new list or a new Proceso still clears PasoTareaInfos and triggers a reload.